The form tests reach screens through job numbers from an old job list. Examples are `Screen.OpenList<frmSalesTaxList>(mdi, 18)`, `mdi.Jobs[42]` and the "jobs 34-37" in class summaries. This relies on the main window keeping a job-number-to-menu-entry map. Nobody can read those numbers without looking up the list, and they break as soon as the menu is rearranged or the job map goes away. The tests should name each screen the way a user finds it: the menu heading and the entry text, such as "Sales Tax/Sales Taxes". Tests then read plainly and follow the menu rather than a numbering scheme.

Right now the people and security tests open their lists with the integer overload of `Screen.OpenList`. Job 34 is the sales representatives list, and jobs 18 and 19 are the sales tax and item tax lists in the rights test. The purchase-limit holder test goes further. It indexes `mdi.Jobs[42]` and then scans its drop-down for the item whose text is "&Departments". The class summary also refers to jobs 34-37 and job 42. All of this depends on `frmBaseMDI.Jobs`, a dictionary that `AddEntry` fills from trailing job numbers.

I'm removing that dictionary and the job arguments in `AddEntry`, so each caller here has to name its menu entry another way. The natural key is the menu itself. `frmBaseMDI.Headings` already maps heading text to the top-level item. From there, a path of entry texts joined by "/" can walk `DropDownItems` down to the entry. The test helper gets an `Entry(mdi, path)` method that strips access-key marks, and it turns "&&" into "and" before that. `OpenList` and `FromMenu` then take a path instead of a job number. I considered keeping the numbers and mapping them inside the tests, but that just moves the opaque table. Matching on raw text with the ampersands in place, as the departments lookup does today, is also brittle whenever someone changes a mnemonic. Paths without the marks read like what a user sees.

In this file, 34 becomes "People and Security/Sales Representatives". 18 and 19 become "Sales Tax/Sales Taxes" and "Sales Tax/Item Taxes". The departments picker becomes `StoreDatabase.Entry(mdi, "Purchase Limits/Purchase Limit Holders/Departments")`, which is three levels deep. That walk has to handle nested drop-downs, and it does, because the loop keeps descending. The heading name "People and Security" is probably "People && Security" in the menu text, which is exactly why the "&&" to "and" replacement exists. I need to check the actual heading strings in `AddEntries` before settling each path. I'll also drop the job ranges from the class summary, since they no longer mean anything.

Edge cases come from the helper's use of `Single`. Two entries under one parent whose texts match after stripping would throw, and so would a typo in a path. Both failures are loud, which is what I want. An unknown heading throws from the dictionary lookup. Separators are `ToolStripSeparator`, not `ToolStripMenuItem`, so `OfType` skips them. The "opened no list" assertion message now names the path instead of the job.

Other test classes that call `OpenList` or `FromMenu` with numbers need the same conversion, because the integer overloads are gone. The sales tax and tender tests are already being converted alongside. After that, the tests should still show the same behaviour. The sales rep list saves both names. View-only rights disable RecAdd and RecDel on sales taxes while item taxes stay editable until 'ALL:V'. The departments picker lists D1 and D2. If they pass through the path lookup, that confirms every path resolves to the entry the old job number pointed at.